The screen-building code that creates parameter widgets gives its locals meaningless names. The OkuDecimal, OkuYazDecimal, OkuListe and OkuYazListe cases use y1 to y4. The gauges and the check box use uc01, uc02 and uc06. Sibling screens use yet other schemes for the same widget types. Readers have to scroll back to the constructor to learn what each variable holds.

A couple of boolean expressions also wrap a comparison in a redundant "? true : false".

I want the names to be readable and consistent across screens, with no change in behaviour. Widget order, visibility rules and serial-read checks must stay exactly as they are.

Each case of the switch on ParTuruNesnesi builds one user control, registers it in EkranParametreListesi as an EkranParametresi, and adds it to either WrapPanel_TabloAlani or WrapPanel_GrafikAlani. The local holding the control is named y1 to y4 for the table widgets. For the two gauges and the check box it is uc01, uc02 and uc06. These numbers don't track the enum consistently, since uc06 matches OkuYazCheckBox's value of 6 while uc02 sits on OkuYazRadyal, whose value is 5. The other parameter screens that do the same construction use iu1, ucParametreCheckBox1 and ucParametreYarimRadyalOlcerOku1. The names don't tell you the widget, and they don't match from file to file.

My fix is to name each local after the ParametreNesneTurleri member that selects its case: ucOkuDecimal, ucOkuYazDecimal, ucOkuListe, ucOkuYazListe, ucYarimRadyal, ucOkuYazCheckBox and ucOkuYazRadyal. Keying on the enum member rather than the control class matters because the classes don't line up with the cases. OkuYazRadyal builds a ucParametreSpeedLevel, and OkuYazCheckBox builds a ucParametreCheckBoxStatus. Naming after the class would hide which case the code is in. I'll use the same names in the sibling screens so a reader moving between them sees the same vocabulary. Each name is declared inside its own case, and the cases don't open braces, so every name in the switch has to be distinct. They are. Where the same case label appears in several separate switches in one file, those switches are separate scopes, so repeating ucOkuYazCheckBox there is fine.

While I'm here I'll simplify two boolean expressions. EkranaEkle is computed as a string comparison followed by "? true : false". SurekliOkuKontrol returns an enum comparison against SeriPortOkumaDurumu.Calisiyor, wrapped the same way. Both comparisons already yield a bool, so dropping the ternary changes nothing. The visibility rule, where only the exact text "1" shows a parameter, stays intact.

Everything else in the construction stays the same: the initializers, the Name built from "Parametre" plus ParID, the Tag, and the Address string. That includes the existing difference where the gauge cases don't Trim the address but the table cases do. The order of Add calls into EkranParametreListesi and into the panels is also unchanged. The comment says the read and write loops walk the list in creation order, so I must not reorder those calls or move a widget to a different panel.

Because these are locals, nothing outside the method refers to them. Renaming them can't break bindings, XAML or FindName lookups, which go through the Name property and that doesn't change. The remaining risk is a copy slip, where one rename covers the declaration but misses the Add lines. The compiler catches that as an undefined identifier. It will not catch a rename that points the list entry at the wrong control, so I'll check that each case's list entry and panel Add both refer to that case's own control.

No new behaviour needs testing, but a regression check is worthwhile. It should load a screen definition that uses every widget type and confirm that EkranParametreListesi has the same entries, in the same order, with the same types and addresses as before. It should also confirm that each control lands in the expected panel. A value of "1" should still make a parameter visible, and any other value should still collapse it. SurekliOkuKontrol should still return true only when the read state is Calisiyor.